When opening a saved filter in the filter editor, the attribute list sometimes isn't ready. This happens when the data types haven't loaded yet or the filter's type isn't in the dropdown list. Editing then breaks before the filter's queries can be applied. The editor should still open and show the filter's queries in these cases.

Today the edit setup calls SetupModel, then SetupDataTypeDropdown, then immediately uses _attributeListService.SetEditFilterQuery. The attribute list service is only created by PrepareAttributeSetting. That normally happens as a side effect of the dropdown selecting the filter's type. If the dropdown can't select it, because the type list hasn't arrived yet or the type isn't in it, PrepareAttributeSetting never runs. The service is then missing or stale when the queries are set.

The fix is a fallback. After the dropdown step, if _model is still null, I'll call PrepareAttributeSetting myself, using GetAttributes with filter.DataType.ToString(). I'm using _model as the signal, on the assumption that the dropdown path fills it in. That assumption still needs a check in PrepareAttributeSetting and InitializeFilterModel.

I'd rather not force the dropdown to add or select the missing type. That would change what the user sees and might fire extra change handlers.

One thing still needs a look: GetAttributes should cope with a type that isn't in the loaded list.

A test should open a filter whose type is absent from the dropdown and check that its queries are still applied. It should also check that the normal path doesn't prepare the attributes twice.